The cart view model's tax and total calculations carry leftover noise: explicit casts to decimal that do nothing, and a stray doubled semicolon after the VAT assignment. The coupon-clearing code in the related view also wraps a control name in pointless parentheses. I want these spots tidied so the arithmetic reads plainly, with no change in behaviour, amounts or displayed text.

Today `base_tax_amount` is computed in two places as `decimal.Divide(Convert.ToDecimal(rateValue), (decimal)100)`. The cast is redundant because the integer literal 100 converts implicitly to decimal for `decimal.Divide`. The total line casts `deliveryChr` to decimal before adding it to `tprice` and `taxprice`. That cast is probably also redundant, but dropping it only compiles if `deliveryChr` is already decimal or an integer type. A double would need an explicit conversion, so I must check its declaration first. The `Vat` assignment ends with `; ;`, which is harmless but sloppy. Removing all of these keeps the same values: the rate divided by 100, and `Math.Max(0, subtotal + delivery + VAT - discount)`.

I am not restructuring anything. Pulling the duplicated rate parsing into a helper is tempting, but that is a separate change. In the view, `(CouponCode).Text = ""` becomes `CouponCode.Text = ""`, which is the same assignment. A test should pin down that a rate string like "5" still gives 0.05. It should also check that the example total of 450 + 60 + 30 - 20 still shows 520, and that a discount larger than the sum still floors at 0.